The league log test only checks that tapping the replay button on the player's attack opens the right mode on the right member's town. It never checks what the replay shows. A replay can come up with an empty or wrong card bar and nothing fails. The test should confirm that the battle HUD shows the league deck's cards from when the attack started, plus its anima.

Today the test taps the replay button and waits for three things: the map's mode is MiniRankingPvpReplay, the owner user is the target, and setup has finished. That proves the member's town loads. It says nothing about the command cards the replay puts on the battle HUD. A broken replay that drops the attacker's deck or anima would still pass. I want the test to assert that content too. The attack in the test puts down a unit. The league deck's monster should therefore be "chr1_003", and the anima should be the player's starting dragon (GameServer.Player.StartDragonId).

I plan to read BattleHudCommandList from HudMain.Instance.Battle through its commandList_ field. Its UserDeck is probably filled a little after setup finishes, so I add a non-empty getMonsterIds() to the wait condition. Asserting right after the existing wait could race. After the wait, I assert that the deck's monster ids equal exactly that one id. I also check the anima card's MonsterStatus.MonsterId through its charaCard_ field. The existing exception check stays. I also update the comment above the test so it names the deck and anima checks.